In the wall-drag handler of DragPoingOrWall, the code that computes the finger-follow position casts the components of a Vector3 offset to float, though they already are floats. The redundant casts add noise and draw IDE warnings. The wanted outcome is cleaner arithmetic that behaves exactly as it does now.

The handler takes the movement delta newPos as CurTargetPos minus LastTargetPos, which is a Vector3. It then shifts the wall's endpoints bPoint and ePoint by that delta to get x1, y1, x2 and y2. It passes those to GetCenterPoint and puts followMouseGObj at the midpoint. Each term is written as a float cast on a bPoint or ePoint component plus a float cast on newPos.x or newPos.y. The casts on newPos do nothing, because Vector3 components are already float. They are only noise, and analyzers flag them.

I will drop only the casts on newPos and keep the ones on bPoint and ePoint. The type of those points is not clear from this spot. They may hold double values, in which case those casts do real work, so I leave them alone rather than guess. The behavior stays exactly the same, so no other code needs to change. Any test of this path would simply confirm that the finger position still lands on the midpoint of the shifted wall.